The conference manager ends an update and a reload of a conference with the same wrap-up steps, written out twice in two finally blocks. Those steps clear the updating flag, record a successful full update in settings, and raise either the finished event or, when an abort was requested, the aborted event. Keeping two copies invites drift whenever one is fixed and the other is missed. I want a single shared wrap-up path, with no change in behaviour.

Two methods in this manager, one near line 171 and one near line 259, end in finally blocks that are identical. Each one sets IsConferenceUpdating to false. If ea.Success is true, it calls SettingManager.SetIsConferenceFullyUpdated with conference.InternalName. Then it checks needToAbortUpdate. When that flag is not set, it invokes UpdateConferenceFinished with ea. When it is set, it clears the flag and invokes UpdateAborted with EventArgs.Empty. Nothing is wrong with the logic. The problem is that the duplication means any later fix to abort handling or settings recording has to be made in both places.

I'll move this sequence into a private static helper that takes the conference and the event args, and call it from both finally blocks. The order of steps and every condition stay exactly as they are. That matters: the flag reset has to happen before handlers run, and needToAbortUpdate has to be cleared before UpdateAborted is raised, so a handler that restarts an update sees a clean state. The helper can be static because it reads only static members. Since it runs inside finally, any exception it throws still propagates the same way it does now.

Tests should pin down three cases for both the update path and the reload path. A success records the full update and raises UpdateConferenceFinished. A failure does not record it. A pending abort raises UpdateAborted instead and resets the abort flag.